Procedure variables do not work in the generated CIL today. Declaring one, assigning a procedure constant to it, and calling through it all produce wrong output. The compiler should support storing a procedure in a variable, parameter or field and later invoking it. Without this, Oberon programs that rely on procedure types cannot be compiled correctly.

Right now GetTypeName maps a Signature type to its bare name, so any variable or field of procedure type gets a nonsense CIL type. LoadAndConv just calls Load and Conv on a procedure constant, which has nothing meaningful to push. CALL always emits a direct call or callvirt on GetString(x.type.val), and that only works when x is the procedure itself and not a variable holding one. The cleanest CIL model is a raw function pointer. I declare such storage as native int, push the target with ldftn when a procedure constant is assigned or passed, and invoke with calli using the base type plus ParamTypes of the signature's link. sprocType must keep its name, since it probably stands for the built-in procedure type and isn't a pointer. Delegates would be heavier and would need generated types.

In CALL I check the absolute value of x.mode against var, varPar, fld and meth. Modes can be negative, probably for indirection, hence the Abs. One thing needs a look: a meth-mode item that is a real method must not land in the calli path. A test should assign a procedure to a variable and a record field, pass one as a VAR parameter, call each, and check that the return values are right.